The shortcut handler computes the same "Ctrl or Cmd with Shift and without Alt" condition twice: once as a volume check near the arrow keys and again further down before the window-pin shortcut. The two copies have different names and separate comments. It should be a single definition with one explanatory comment, so a future edit cannot make the two drift apart.

In the key-matching method, `volumeModifier` is computed near the top as (ctrlKey || metaKey) && shiftKey && !altKey. It stops the up and down arrows from selecting files when that combination is held, so the combination can change the volume further down. Much later, `primaryModifierWithShift` is computed with exactly the same expression and guards the "t"/"keyt" ToggleWindowPin shortcut. Its comment explains that requiring Shift and forbidding Alt keeps it apart from the plain primary-modifier shortcuts. The values are identical because the modifier flags do not change inside the method.

I'll keep the more general name, `primaryModifierWithShift`, define it once at the top, and use it in both arrow checks and in the later pin check. I prefer that to keeping `volumeModifier`, because the flag serves more than volume. I'll merge the two comments into one at the definition: no overlap with the plain primary-modifier shortcuts, and arrows select files under any modifiers except this one. Behaviour should stay the same. A test should check that the arrows still select files under Ctrl+Alt+Shift and plain Shift but not under Ctrl+Shift or Cmd+Shift, and that Ctrl+Shift+T still maps to ToggleWindowPin.